The panel test fixtures back up the host's configuration file to a temp file when they are created and copy it back when they are torn down. Tests should stop doing this file juggling on real config files, without leaving stale settings behind for the next test.

Right now the Panel constructor calls Path.GetTempFileName, copies ConfigSaveClass.ConfigPath into it, and then calls ReloadConfig. In the finally block it stops the server, copies the backup over ConfigPath, and deletes the temp file. LoginPanel does the same, and also backs up and restores ReadConfig, the AppDomain's configuration file. This couples every test to files outside its control. If ConfigPath is missing, the copy in the constructor probably throws. A test that dies before teardown leaves a temp file behind and the config changed. I am dropping the backup and restore in both fixtures, along with the configCopy field, rather than trying to make the copy more robust.

This only holds if tests no longer write to the real config file. I still need to check where ConfigSaveClass saves while under the test host. Any test that counted on the restore to undo a save would now leak state. I am keeping the ReloadConfig and RefreshSection calls, the dataFile deletion, and the FarSide reset. A test should confirm that a test which saves settings does not affect the one that runs after it.